Several public method names in the game's scripts are misspelled, such as the leaderboard call used from the main menu and the floating-text helper used after coin purchases. These should be spelled correctly so the code reads clearly and is easier to search. Menu and purchase behaviour must stay the same.

The main menu's Google button calls GooglePlay.ShowLeaderboar. The purchase handler in IAP shows its "Get N Coin" messages through TextAppear._ShowMeesergerText. I want ShowLeaderboard and _ShowMessageText instead. Renaming a public static method breaks every caller, so each declaration and all of its call sites have to change together. That means the three coin-pack branches in IAP, the Google branch in CheckTouchDown's click handling, and probably the leaderboard declaration itself. I will search the whole project for both old spellings, including any string-based lookups, so nothing still points at a name that no longer exists. I am not keeping old-named wrappers, because that would leave the misspelling in place.

While I am in CheckTouchDown, I can drop the explicit (Vector2) cast on ScreenToWorldPoint. Unity converts Vector3 to Vector2 implicitly and discards z in the same way, so the point passed to OverlapPointNonAlloc does not change. The main check is that the project compiles. After that, tapping "Google" should still open the leaderboard, and each coin purchase should still show its green upward-moving message.